The QA coordinator management screen will not build cleanly. Several partial files of the class each declare their own static Logger and perfLogger. The timing loggers also use different name prefixes, so log4net cannot route them consistently. Each class should have one logger setup with predictable names.

In this partial file, QACoordinatorManagementScreen declares a static Logger built from GetCurrentMethod().DeclaringType. It also declares a perfLogger named "PerformanceLogger." plus the type's full name. Other partial files of the same class declare both fields again, one with a "Perf" prefix and one with an "r2perf." prefix. C# does not allow the same member to be declared twice across partial files. Even setting that aside, three timing-logger names for one class make log4net configuration guesswork. DynamicWLSearchEditorForm has the same duplication.

I am dropping the per-file declarations instead of renaming them, because the class should log under one name. One partial of DynamicWLSearchEditorForm hides Logger with `new`, which suggests RISForm probably already supplies Logger. I still need to confirm that. I also need to confirm that every remaining Logger and perfLogger reference in these classes resolves to a single definition, and which timing-logger name wins. That name decides which log4net config entries still match. The now-empty "Logger" region is harmless. A test should pin down two things: the project compiles, and errors from this screen still reach the log under the class's type name.